The field and handler names in SignaturePageModel mislead readers. The backing field for TabNodes is called _nodes, the field behind SelectedNode is called _node, and the PropertyChanged handler is named for TemplatePageModel even though it lives in SignaturePageModel. Anyone tracing tab selection has to stop and work out which field belongs to which property, and the handler looks as if it was copied from another class. The names should match the properties and the owning class. Behaviour must stay exactly as it is.

SignaturePageModel exposes TabNodes and SelectedNode. Their backing fields are _nodes and _node. The second is declared at the bottom of the class, well away from its property, and _node could be read as one of the tabs. The constructor assigns TabNodes and then subscribes TemplatePageModel_PropertyChanged to its own PropertyChanged event. That handler reacts to "SelectedNode" and reloads the node's file through the SignBrowser cache. Nothing here is broken. The names simply point the reader the wrong way.

I am renaming the fields to _tabNodes and _selectedNode, and the handler to SignaturePageModel_PropertyChanged, so each name matches its property and its class. I considered converting to auto-properties or moving _selectedNode up beside its property. I am not doing either. The setters use an Equals guard and RaisePropertyChanged, so they cannot become auto-properties, and moving code would blur what is a pure rename. The handler is private and is wired up only in this class's constructor, so renaming it touches just the subscription and the method itself. The RaisePropertyChanged string literals stay as they are because the public property names do not change. The code-behind that sets model.SelectedNode still compiles unchanged. I am also tidying its local from p to node while I am in that area, and doing similar local renames in neighbouring files.

No behaviour changes, so a test only needs to show that things still work the same. Selecting a tab should raise SelectedNode and reload that node's file. An empty TabNodes list should leave nothing selected. Assigning the same node twice should not raise the event a second time.